When several downloads run at once and resolve to the same file name, they can be given the same output path and overwrite each other. Each download should get its own file, numbered "name (n).ext" as today, unless overwriting is allowed.

Today FreeFileName only checks names. With overrideExisting it deletes the file at the path. It then loops while a file exists and returns the first free candidate, but it does not create anything. The name therefore stays free until the download actually writes to it. Two tasks that ask for the same path in that window both see it as free and both get the same name, or one deletes the other's file. To fix this, the check and the claim have to happen in one step. I make the name check and the creation of an empty file with File.Create atomic under a lock on typeof(DownloadTask). The lock is static, so it covers all tasks in the process but not other processes. When overwriting is allowed, the loop stops at the plain path, and File.Create truncates the existing file, so no separate delete is needed.

Callers now receive a file that already exists and is empty. I still need to check that whatever writes the download opens it in a mode that accepts an existing file. I also need to check whether failed or cancelled downloads should remove the empty placeholder. A test should start two concurrent calls on one path and check they return different names. It should also check that with overriding, an existing file keeps its name and comes back empty.